When a programmer test fails partway through, the FTDI adapter it opened can stay open, so the next test cannot use it. Each test should leave the adapter free, whether it passes or fails. The NewStart description should also stop promising "no templates".

Today IspTests sets things up in its constructor by calling Ui.Init, and NewStart closes any visible AVR_FTDI form and sets it to Nothing. Nothing runs after a test. If a test fails before it closes the adapter through the form, FT_Device stays open, and the next test probably finds it busy. That makes one failure spread to the tests after it. xUnit creates a new class instance for each test and disposes it afterwards if the class implements IDisposable. So a Dispose that calls FT_Device.Close gives cleanup that runs on every exit path. The light desk test class gets the same treatment, closing Form1.

I prefer Dispose to more cleanup inside NewStart. NewStart only runs when the next test starts, and it still depends on closing the form to release the device. Closing the device directly does not depend on the form state. I still need to check whether Close on a device that is already closed, or was never opened, is harmless with the stub driver. I also update the NewStart summary, because it should no longer mention templates. A test should confirm that after a test that fails mid-way, the next test can open the adapter again.